This screen reads and writes device parameters by raw hexadecimal addresses scattered through the code: input select, the MIC3/4 bypass, the AUX1 and AUX2 types, the hanamichi switch, and the input-level meter block. A reader cannot tell which parameter a call touches without looking up the number. A mistyped address would also compile silently and talk to the wrong parameter. I want these address references to say what they mean, matching how the rest of the project names device addresses. Every address and all on-screen behaviour must stay exactly as it is now.

Today the form passes bare literals to PrmDataBass.GetCurVal and SetCurVal and to the MIDI send helpers. When it reflects state, it reads 0x6006 to light one of the four input buttons and 0x6113 to pick between the mix path and the two bypass lines. It reads 0x610F and 0x6110 to decide whether AUX1 and AUX2 feed the MIC path (value 2) or Music. HanamichiSwitch_ValueUpdated reads 0x3000 to enable or disable the music level box. RxSysEx compares the incoming address against 0x7010. The request timer calls SendRQ1 with 0x7010, and the input-select click handler both stores and sends to 0x6006. Nothing is functionally wrong. The problem is that the same address shows up in several places as an unexplained number, and nothing ties 0x6006 in the reflection code to 0x6006 in the click handler.

The fix I want is to refer to these addresses through the project's named address constants: INPUT_SELECT, SYSTEM_MIC34_BYPASS, SYSTEM_AUX1_TYPE, SYSTEM_AUX2_TYPE, HANAMICHI_SW and INPUT_LEVEL on MidiAdrs. I don't want local private constants in this form. Another form probably touches the same parameters, and one shared table keeps the names consistent. It also means an address gets corrected in one place only. The existing comments next to these reads explain value ranges, not addresses, so they stay useful as they are.

The main risk is a silent behaviour change. Before switching, I need to check that each named constant holds exactly the literal it replaces: 0x6006, 0x6113, 0x610F, 0x6110, 0x3000 and 0x7010. The constants also need a type that works as an int. RxSysEx compares one directly against the int adrs, and the others go to GetCurVal, SetCurVal, SendSysEx and SendRQ1. If they were declared as some other type, the compare or the overload choice could shift. Every use of 0x6006 has to be replaced together, especially the store and the send in the click handler. A half-converted site would hide the link between reading and writing that I'm trying to make visible.

Not every hex literal is an address. The 0x000E passed to SendRQ1 is the byte count for the 14 meters, so it stays a literal. The 500 ms and 10 ms timer intervals and the value checks (0, 2, the 0 to 3 range) are parameter values, not addresses, and they also stay put. This screen probably has no other address literals that need converting, but I'll search the file for any that remain.

A test should pin down that behaviour is unchanged. Each constant used here should equal its old literal value. Input select written through the click handler should read back through the reflection path. An input-level reply arriving at the meter address should still be recognised by RxSysEx.